The horizontal scroll handler behind the character select carousel does not behave. Dragging never moves the content; only the pointer position is recorded. A scroll to a given position does not stop there: it keeps going at constant speed until it hits a limit. A scroll that starts at one limit and heads away from it is cancelled at once. The carousel needs content that follows the finger within the limits, scrolls that stop exactly where they were asked to, and a way for the caller to build the handler with its options, read its position and know whether a scroll ran this frame.

Today `OnDrag` clears focus and `_shouldScroll` and stores `_lastDragPos`, but never reports a new position, so the content does not move while dragging. `Scroll` clamps its target and sets `_scrollDirection` and `_scrollVelocity`, then throws the target away. `Update` then adds `_scrollDirection * _scrollVelocity * dt` every frame. In `Update`, the forced scroll only ends when the position is at or past `MaxLimit` or `MinLimit`, and it checks both limits whatever the direction. So any scroll runs to a limit, and a scroll that starts at a limit is stopped on its first frame even when it is moving away from that limit.

The root cause is that the target is not kept. I will store it in a `_scrollTarget` field inside `Scroll` and advance with `Mathf.MoveTowards(curPosition, _scrollTarget, _scrollVelocity * dt)`. I prefer this to keeping the constant step and catching overshoot afterwards. `MoveTowards` never passes the target and lands on it exactly, so `stopped` can be a plain `curPosition == _scrollTarget` test. The early limit check stays as a safety net, but it now only fires for the limit in the direction of travel. When a scroll stops I clear `_shouldScroll` as well as `_scrollDirection`, so later frames fall through to the momentum branch. That branch stays as it is.

For dragging, `OnDrag` reports the current value plus the pointer delta, clamped with `Ex.Clamp` to `MinLimit` and `MaxLimit`. The delta is `pos - _lastDragPos`, so the caller must send positions in the same space as the content. The controller will pass world x from `ScreenToWorldPoint`. A drag also cancels a running forced scroll, because `_shouldScroll` is cleared. I will add a constructor that takes `Options`, plus a `Value` property that reads `CurValue()`. `Update` will return whether a forced scroll was running at the start of the frame. That is true on the frame that reaches the target and false on the next one, and the controller can probably use it to decide when to apply `Value`. The character select controller must move to `OnFocus`, `OnDrag`, `OnUnfocus` and `Scroll`, and build the handler with the limits, velocity and callbacks. `Mathf` needs `using UnityEngine`.

Tests should cover these cases. A scroll from 0 to a target inside the limits stops exactly on the target, never past it. `Update` returns true through the arriving frame and false after. A scroll that starts at `MaxLimit` and heads down is not cancelled. Drags past either limit leave the position clamped at that limit. A drag made while focused after dragging moves the content, while `Update` returns false and leaves the position unchanged.